The upgrade screens, along with several popups and list builders, still carry casts that are no longer needed. Examples are `(GameObject)Instantiate(...)`, `GetComponentInChildren<T>() as T`, and `(string)` around attribute lookups that already return the right type. These casts add noise, trigger redundant-cast warnings, and can hide real mistakes. An `as` cast, for instance, quietly turns a type mismatch into null. The code should read cleanly without them, and behaviour must stay exactly the same. In particular, the hero, partner and special-skill upgrade buttons must still be created and set up as they are now.

In UpgradeHero the tab builds one button for the selected hero, one for each partner, and one for each special skill. Each time it clones a prefab, parents the clone under `addTarget`, resets its scale and position, and then looks up the button component. Every clone is written as `(GameObject)Instantiate(upgardeHeroItem)` or `(GameObject)Instantiate(upgradeSPItem)`. Every lookup is written as `GetComponentInChildren<UpgradeHeroButton>() as UpgradeHeroButton`, or the same for `UpgradeSPButton`. Each result goes into an `UpgradeButton` variable. Both casts are redundant. The generic `GetComponentInChildren<T>` already returns `T`, so the `as` only repeats the type. The explicit `GameObject` cast should also be unnecessary as long as the prefab fields are typed `GameObject`. Unity's generic `Instantiate<T>` then infers `T` and returns the right type, which I still need to confirm.

I am deleting the casts rather than switching to `GetComponent` or adding null checks. The goal is cleanup that keeps behaviour identical, so nothing else should move. With the casts gone, a missing component still gives null, and the following `SetupButton` call fails just as the existing comments describe. The `as` never protected against that case. Assigning `UpgradeHeroButton` or `UpgradeSPButton` to the `UpgradeButton` variable is an implicit upcast, which presumably already compiles because the current code stores the same values.

The same pattern appears in other files, and I am treating them together. UpgradeCreature, PanelManager and FriendList clone GameObjects. RevivePopup, ShopPopup, DailyRewardPopup, FreeGemsPopup and TransferPopup clone components, and each cast can go once I confirm that the field holding the prefab has the concrete type. RewardPopup wraps `GetAttributeValue` in `(string)`. I need to confirm that this method returns `string`, because if it returns `object` the code stops compiling. The one real edge case is a prefab field declared as `Object`. There the generic call would infer `Object`, and the cast would still be needed.

There is little to test beyond "it compiles and behaves the same". A good check is to open the hero upgrade tab and confirm that it shows the hero, each partner and each special skill. Each item should sit under `addTarget` with unit scale and zero position and respond to purchase. The popups should lay out their packages and sprites as before. In RewardPopup, titles, messages and icon positions should still be read from the definition attributes.